When a helicopter's fuel runs out in flight, only the empty-fuel state gets set. The engine is not shut down the way the engine button's stop shuts it down, so the rotor keeps turning and the aircraft does not come down. Running dry should shut the engine down exactly once, like a normal stop. The rotor should then run down and the helicopter should descend to the ground. This matters because it is the expected consequence of running out of fuel.

Right now the fuel script counts timerGui down each frame while the engine runs and is not paused. When timerGui reaches zero it sets emptyFuel and does nothing else. Nothing else changes, so engineOff stays false, the rotor is never told to spin down, and the aircraft keeps flying. The fix goes in the fuel script itself. The first time the tank hits zero it raises emptyFuel, sets engineOff, clears starting and sets rotationTurningOff, which is the same state the engine button's stop produces. I guard it with !emptyFuel so this happens once. Without the guard, every later frame would set rotationTurningOff again and keep restarting the spin-down. The lever input script also needs to respect guiTexture.enabled so hidden controls don't move the lever, though that sits beside this change.

The test takes off in Nevada1 with the cobra. It restarts the engine with two taps, raises the lever, and notes the height after the climb. Then it sets timerGui to 2 and runs for seven seconds. It should pin down these things: the aircraft was airborne, with height above 10, when the fuel ran out. The engine ends up off. rotor_Velocity is zero. rotationTurningOff is false again, which shows no repeated stop began. The altimeter reads "ALT: 0 ft". No errors are logged.